Deleting an atom sends each bond that has both a cylinder and a recorded type through removal twice, because the bond turns up in both collections. Each bond of the deleted atom should be removed exactly once, so its cylinder goes back to the pool only once.

When an atom goes, the code collects the bond pairs touching `atomIndex` by concatenating `md.bondObjects.Keys` with `md.BondTypesView.Keys`, filtering on `Item1` or `Item2`, and calling `BondManager.Instance.RemoveVisualAndDictIfExists` for each. A bond that has both a visual and a type appears in both key sets, so it is handled twice. The "IfExists" name suggests the second call may do nothing, but I have not checked that it guards everything. It probably depends on ordering, and it could return a cylinder to the pool twice or repeat side effects such as notifications. The simplest fix is to deduplicate the list with `Distinct` before `ToList`, which keeps the loop and still catches bonds that exist in only one dictionary. `Union` would do the same job. Making the manager method idempotent is a separate hardening step.

Tuples compare by value, so identical pairs merge. A bond stored as (a,b) in one dictionary and (b,a) in the other would still be seen twice, so I still need to check that both dictionaries use the same orientation. A test should delete an atom that has several typed bonds and assert that each pair is removed once and the pool grows by exactly the bond count.